When the markdown chunker splits a document, the front-matter block (a piece starting with "---") comes out flagged as a heading as well as metadata. Front matter should be marked only as metadata, not as a heading, so that later indexing treats it correctly.

Right now each piece that matches a markdown heading, starts with a code fence, or starts with "---" becomes a SectionModel. IsHeading is set to the plain negation of the code-block check. So a front-matter piece, which is not a code block, ends up with IsHeading true next to IsMetadata true. The existing comment even notes this. Anything downstream that keys on IsHeading would treat the YAML block as a section title.

The smallest fix is to make IsHeading false whenever the piece is either a code block or metadata, and to rewrite the comment to match. I'm not re-running the heading regex for IsHeading, because the three-way condition already decides entry into this branch and only the two exclusions matter. Ordinary text pieces are built elsewhere and seem to leave IsHeading null. A test should split a document with front matter, headings, a fenced block holding a "#" line, and plain text. It should assert that the front matter has IsMetadata true and IsHeading false, that real headings are true, that the fenced block is false with IsCodeBlock set, and that text stays null.